Several controllers use local variable names that hide what the variables hold, and this makes the code hard to read and review. In the welcome-email PDF builder, the query variable that picks template elements is called `haber`. The phrase holding the salutation is called `uname`, and the phrase holding the distributor's last name is called `name`. Other controllers have the same problem, with names such as `datevalue1`, `obj1`, `urlame` and `ss`. I want these renamed so each name says what it holds. Output, control flow and every external name must stay exactly as they are.

In this controller, one method loads the email templates config with `XDocument.Load`. It then selects `NewFBOWelcomeEmailJoiningThroughApp` elements under `EmailTemplates`, and the LINQ range variable in that query is `haber`. Further down, the PDF table code builds two `Phrase` objects, each a bold "|" chunk followed by a text chunk. The one wrapped in cell `c5`, spanning 3 columns, holds `Salutations` but is named `uname`. The one wrapped in `c6`, spanning 6 columns, holds `DistLname` but is named `name`. Both names mislead: the first suggests a user name and the second suggests a full name. `haber` gives no hint that it iterates over template elements.

I'll rename `haber` to `template`, `uname` to `title`, and `name` to `lname`. I choose `lname` over something longer because it matches the `DistLname` source and the short style of the nearby code. All three are local: the range variable exists only inside the query expression, and each phrase is used only to build its own cell. So the rename cannot reach outside the method. I'll check that `template`, `title` and `lname` don't already exist as locals in the same scope, because a clash there would either fail to compile or shadow something. I'm leaving the element names, font calls, colspans, borders and alignment calls as they are, since the point is readability and not a change in behaviour.

Other controllers need the same cleanup and share the same template query, so I'll use `template` there too for consistency. The others are renamed as follows. `datevalue` and `datevalue1` become `joiningDate` and `dateOfBirth`, and the use in `Submission_DtTime` must change with them. `urlame` becomes `requestUrl`. `obj1` becomes `paytmResponse`. `result2` becomes `atomPostData`. `ss` becomes `dt`. With `dynamic` values like `paytmResponse`, the compiler won't catch a typo in member access after the name, but it will flag a variable name I missed, so the build is the main check.

No new test logic is needed. Whatever tests exist should show the generated PDF and the email output unchanged: the same cells, text and layout, and the same template selection. A clean build in which every old name is gone, and nothing else in the touched files is edited, is the key thing to confirm.